The menu check in the EditorTests startup test picks menu items by hard-coded indexes 0 to 3. It never notices an extra top-level menu and reads badly. The test should assert the complete top-level menu, in order. The usings at the top of the file are also untidy and should be cleaned up.

StartsInInclusionWithNoCompanyOpen builds the array { 0, 1, 2, 3 } and maps each index to form.Menu.MenuItems[i].Text. That only reads the first four entries. A fifth top-level menu would pass unnoticed, and fewer than four would throw an index error instead of failing the equality check. Projecting the collection itself, form.Menu.MenuItems.Cast<MenuItem>().Select(i => i.Text), compares the whole menu against "&Arquivo", "&Editar", "E&xibir", "Aj&uda", so both extra and missing items become ordinary assertion failures. Cast is needed because MenuItemCollection is a non-generic IEnumerable, and System.Linq is already imported.

At the same time I'm tidying the usings. using System; looks unused, probably, and the build will confirm it. WK.Radar.Windows moves to sit after WK.Radar so the list is alphabetical. The assertion keeps checking the same texts in the same order, and nothing outside this test changes.